The EE31 command code is still written as an explicit byte cast, such as (byte)0xBA, where the SendCmd call and the CommProtException throws already accept the constant. These redundant casts add noise and make command handling harder to scan. Drop them without changing the bytes sent or reported.

The code that reads the device's display settings passes the command code to SendCmd as (byte)0xBA. It also passes (byte)0xBA to both CommProtException throws, the NAK one and the short-response one. 0xBA fits in a byte, so C# converts the constant implicitly where a byte is expected, and the cast adds nothing. I am dropping it here and in the other EE31 helpers, including the cmd locals, SendCmdMultiResponse arguments, the checksum initialiser and txBuff.Add calls. The conditional enabled ? (byte)0x01 : (byte)0x00 keeps its casts, because without them both branches are int.

The one risk is overload resolution. If SendCmd, SendCmdMultiResponse, txBuff.Add or a CommProtException constructor has an overload taking int or object, a bare literal could bind to it instead. I still need to check those signatures. A test should confirm that 0xBA goes out as the command byte and appears unchanged in the exception.